The argument parsing, text search and logging routines are cluttered with needless conversions. Values that are already strings are passed through the Visual Basic conversion helpers or have ToString() called on them again, and padding characters are built by converting a one-letter string. This makes the code hard to read and review, and it hides what the types really are. I want these routines tidied so that strings are used directly, while dates, option handling, search results and log file names behave exactly as they do today.

Right now the code builds `strOggi` by padding the year, month and day, and each pad character comes from `Conversions.ToChar("0")`. It reads the current directory through `Conversions.ToString(FileSystem.CurDir())`. It takes the file mask and search text with `Conversions.ToString(ARGS.GetValue(0))` and `GetValue(1)`. Then, in the option loop, it calls `argo.ToString()` again and again and wraps `argo` in `Conversions.ToString` before assigning it to `opzDelete`, `opzDict`, `opzLog` and `opzBig`. The search routine calls `arg_Text.ToString()` several times, and `Log` does the same to `logFile` and to `AssemblyName`. All of these values are already strings, so the calls only add noise.

The types back this up. `argo` comes from a `foreach` over `ARGS` and is already used as a string when it goes to `Strings.Split`, so `ARGS` is probably a `string[]`, and plain indexing with `ARGS[0]` and `ARGS[1]` gives the same values as `GetValue` without the object round trip. `CurDir()` returns a string. `logFile` is a `var` built by string concatenation. `AssemblyName` is probably a string property too, so I'll check its declaration before dropping the `ToString()`. `arg_Text` is probably a string parameter, and I'll check its signature as well. `ToChar("0")` and the literal `'0'` give the same character, so `PadLeft` behaves the same.

I'm keeping the Visual Basic helpers wherever they still do real work. `Conversions.ToString` on the integer date parts stays, and so do `Strings.Split`, `Strings.Format` and `DateAndTime.Now`. Moving those to .NET equivalents would be a wider change with its own risks around formatting, and that isn't what this task asks for. I'm also leaving the non-short-circuit `&` in the option test alone, because both sides are side-effect free, and changing it would mix a behaviour question into a cosmetic edit.

The `switch (tmp ?? "")` can become `switch (tmp)`. `tmp` comes from `Substring(0, 2)` on a string already checked to be longer than one character, so it is never null. Even if it were, a null switch value falls to `default` just as an empty string would, so the message "OPZIONE NON RICONOSCIUTA" still appears for unknown options. Indexing `ARGS[0]` and `ARGS[1]` is safe because the `ARGS.Length < 2` guard returns before it. One small difference is that `null.ToString()` would throw, while concatenating a null gives an empty string. For `arg_Text` that makes no difference, because the `StartsWith` check would still throw first. For `logFile` it can't happen, since a concatenation result is never null.

No other routines need to change. The option variables keep their types and their values. The file names used for `File.Exists`, `AppendText`, `OpenRead` and `File.Move` are built from the same pieces, so the log file name, the rollover name with the `DataIso` suffix, and the event log source all stay identical.

A test should check that `strOggi` is still an eight-digit date with zero-padded month and day, for example for a single-digit month. It should confirm that `-D`, `-F=`, `-L=` and `-B=` options are still recognised and split on "=", and that an unknown option still prints the error and returns. It should show that a plain search matches without regard to case and that a search starting with "*" is still treated as a regular expression. Finally, it should check that the log file is created and rolled over under the same names as before.